Callers have no way to ask whether a named database exists for the mandate in a given folder. TryCreateDbAccess only says whether the folder holds a configuration. A yes/no answer is needed, and it should be false when the folder has no configuration or the server lacks that database.

Today the factory offers TryCreateDbAccess. It asks the ConfigurationFactory for a mandate configuration and returns null when there is none. It never contacts the server. It also always uses the configured catalog, so it can't answer whether some other named database is present. I'll add a static check beside it. It reuses the same configuration lookup and returns false when that yields null. Otherwise it rebuilds the connection string with SqlConnectionStringBuilder, swapping InitialCatalog for the requested name. Then it opens a connection. The server refuses a login to a database it does not have, so a successful Open means the database exists and a SqlException means false. I'll set ConnectRetryCount to 0 so a refused login fails quickly instead of retrying. Catching only SqlException keeps other failures, such as a malformed connection string, visible to the caller.

Querying sys.databases would also work. It needs a reachable default catalog and an extra round trip, though, and the login attempt answers the real question: can this mandate actually use that database? The connection is disposed in a using block.

Tests should pin down three cases:
- an empty folder gives false,
- the fixture's folder and database give true,
- the fixture's folder with a nonexistent name gives false.